The actor tests include a separate test just to check that the hero and the monster land on the project's named layers: Hero on 8 and Monster on 10, per the shipped tag manager settings, so that the game's LAYER_VAL masks pick them up. That test starts its own kernel and creates its own hero and monster, repeating setup the main actor-creation test already does. The layer checks should move into the existing test that creates and inspects those actors. That keeps one kernel startup per scenario and keeps each actor's checks in one place.

Right now `HeroAndMonsterStandOnTheProjectsLayers` calls `StartKernel`, gets the `ActorFactory` from `GameKernel`, and creates a TYPE_HERO with `HeroId` and a TYPE_MONSTER with `MonsterId` through `CreateActorSyncByType`. It then asserts that the hero's layer is 8 and that `1 << layer` equals `LAYER_VAL.HERO`. For the monster it asserts that `LayerMask.LayerToName` gives "Monster" and that its shifted layer equals `LAYER_VAL.MONSTER`. Finally it destroys the kernel object in a finally block. The test above it already holds a hero and a monster and checks their type, flags, tags and components, so the separate test is duplicate setup for four assertions.

My plan is to delete the standalone test and put its assertions into the existing test. The hero's two layer checks go right after the "Player" tag assertion. The monster's two go right after the "Monster" tag assertion. The comment about the tag manager layers (Hero 8, Monster 10) and LAYER_VAL comes along with them. I considered a shared fixture or helper that both tests could use for kernel startup, but that adds machinery to save only four lines. It also fits better to check an actor's layer next to its tag, since both are set by the builders.

The removed test's `try` and `finally` with `DestroyImmediate(kernelGo)` go away with it. The existing test's own finally block stays as it is, so cleanup is unchanged. I should still check that the existing test's hero and monster come from the same factory calls and IDs, most likely `HeroId` and `MonsterId`, so the layer assertions cover the same cases as before. The layer checks run before the monster's `RunUntil(IsResReady)` wait, which matches the old test, since it never waited either. What the tests must still pin down is the same: the hero sits exactly on layer 8, the monster's layer is named "Monster", and both match their LAYER_VAL bits.